The help window should show a short explanation of the tool in use, but the Text and Dingbats tools have no help text yet. Users need to learn how to place text, style it and insert symbols. Any effect without help text should simply show nothing rather than fail.

The new help window sets its text box from LP.Description(language, type), and the method just above MenuName already forwards to Description(language, type). So I need a static Description(int, EffectType) that gives the help text for each effect. Only two tools need text for now. Text covers typing below the preview, dragging the frame, the style tabs and the toolbar. Dingbats covers choosing a symbol font and the Symbol button. I use a switch with a default that returns an empty string instead of null, so the read-only text box never receives null.

I route the strings through the existing Text(i, ...) helper with seven slots. Only the first holds English for now, and the rest are empty. I still need to check whether Text falls back to English when a translation is an empty string, because otherwise other languages show a blank help window. A test should check that Text and Dingbats return non-empty English help, and that another type, such as a plain filter, returns an empty string.